The client core tests keep their own copy of the whole server-and-services test setup: temp folders, cache clearing, starting the server, seeding, container wiring. It duplicates the services test base and will drift from it. The core tests should reuse the services test base and add only the view models and test doubles they need.

Today the services test base builds its container inside its own constructor. It registers ServicesModule, a null Serilog logger and MetadataHelper, builds the container, then seeds the test metatags. A subclass cannot add registrations before Build, so CoreTestBase repeats all of it. I'll add a protected virtual hook that the constructor calls just before Build, with an empty default. Then CoreTestBase can derive from the services base, register CoreModule, the tab service, the dialog and application doubles and the helpers, and seed its own metatag file. Overriding a method instead of passing a builder callback through the constructor keeps the existing services tests unchanged. The hook runs from the base constructor before the subclass constructor body, so an override may only use fields that have initializers. Dialogs and Application are created in their initializers, so they are already set when the hook runs. CoreTestBase's own seed of its three-tag metatag file then runs after the base seed, so it replaces the base's _Test.xml, which is intended.

The core tests also resolve view models that take runtime arguments. So Get gains optional Autofac parameters, and existing calls with no arguments still compile. Some client flows take longer than the 100 polls of 50 ms in WaitFor, so the try count becomes a parameter defaulting to 100. CoreTestBase no longer needs its own Seed, Server, AdminPassword or disposal. The assembly-level setting that turns off test parallelisation also goes from this file, so whether parallel runs are still disabled for the core test project needs a look. Existing services tests passing unchanged, and a core test that resolves a CoreModule view model, should confirm the hook order.